Several local variables across the game scripts have misspelled or misleading names, such as the misspelled enemyPostition in the lightning chain code. This makes the code harder to read and search. Rename these locals so they say what they hold, with no change in behaviour.

In the lightning hop, the local that caches the enemy's world position is spelled enemyPostition. It is used three times: to set each particle system's startRotation from the angle toward the enemy, to compute the distance for the LeanTween travel time (distance / 20000 after a 0.15 s delay), and as the tween target. The typo means anyone searching for "enemyPosition" misses it. It is a plain local inside one method, so renaming it to enemyPosition touches only those uses and nothing outside the method.

The same pass fixes similar names elsewhere, such as taken, which actually counts missed elixir, and global, which holds the boss's position before it teleports. Every behaviour stays identical: the rotation, distance and tween calls keep the same arguments. There is no logic to test beyond compiling, though a quick in-game check that lightning still chains between enemies confirms nothing shifted.